The wall-connection helpers in the InsertExtensions code use meaningless local names: flag/flag2, item2/item3, elementArray/elementArray2, locationCurveCurve/locationCurveCurve2, xYZ/xYZ2, num, and a variable called `zero` that actually holds XYZ.BasisZ. These methods decide T-versus-L joins, parallelism, explicit or implicit end connections, and internal or external L corners, so misreading them is costly. Please rename the locals so each name says what it holds, such as which element's curve or which join end. Behaviour, public signatures and results must stay exactly the same.

Right now the logic in this class can only be read by tracing every assignment. IsTBConnection walks each element other than mainElement, gets its joins at end 0 and end 1 through ElementConnectionsArray, and clears a boolean if mainElement turns up there. The locals are elementArray, elementArray2, item2, item3 and flag, none of which tells you which end is which. ConnectingByEndsCallOnlyPrechecked keeps two booleans, flag and flag2, and combines them with & and |. Those combinations decide between ExplicitConnectionByEnds and ImplicitConnection, and they also decide which element becomes connector. Without meaningful names that decision is opaque.

The only problem is readability, so I will rename locals and leave expressions, control flow and signatures alone. I could split methods or fold the two copy-pasted end loops in IsTBConnection into one loop over both ends. That is tempting, but it mixes a behavioural refactor into a naming pass and makes review harder. For the same reason I will not touch the non-short-circuit & and | in ConnectingByEndsCallOnlyPrechecked. Both operands are already-computed bools, so changing them would do nothing now and would only muddy the review.

The names follow roles. In IsTBConnection I use joinsAtEnd0, joinsAtEnd1, joinedAtEnd0, joinedAtEnd1 and isTBConnection. Wherever a method pairs mainElement with connectedTo or connectedToElement, the curves become mainCurve and connectedToCurve. In IsLinesParallel the two lines become mainLine and itemLine. In ConnectingByEndsCallOnlyPrechecked the locations become mainLocation and connectedToLocation. The booleans become mainJoinsConnectedTo and connectedToJoinsMain, which read correctly in the branch that assigns connector = mainElement. The parameter read of WALL_BOTTOM_IS_ATTACHED becomes bottomIsAttached. In the method that computes neededWallEnd, the point from LinePlaneIntersection becomes intersection. The IsPointOnCurve result there is discarded. That looks odd, but changing it is outside a rename.

IsLInternal is the worst case. It stores XYZ.BasisZ in a local named zero and passes it as the plane normal to AngleOnPlaneTo, which reads like a bug when it isn't. I will call it basisZ. The cross product of the wall normal with Z becomes mainDirection, and num becomes angle. IsLExternal has the same shape, so I will give it identical names and the two methods will visibly differ only in the compared angle: π/2 for internal, 3π/2 for external. In those two methods I will leave locationCurveCurve as it is, since it is the only curve in scope and already unambiguous.

The things to watch are scoping and shadowing. In ConnectingByEndsCallOnlyPrechecked the second loop's item2 can become item, because the first loop's item is scoped to its own foreach. I also need to make sure no new name collides with a parameter; for instance, connectedToCurve must not be confused with the connectedTo parameter, and it isn't. The out parameters wall0End, wall1End, wtc, connector and connectsTo keep their names because they are part of the signature. All renamed identifiers are locals, so no callers elsewhere need to change.

Because the semantics must be unchanged, the check is that the project compiles and existing behaviour holds. A useful regression test builds a small model with two walls joined end to end, a T join, and an implicit join. It should assert that ConnectingByEndsCallOnlyPrechecked returns the same wtc, wall ends and connector/connectsTo as before. It should also assert that IsLInternal and IsLExternal give the same answers for a left-turn and a right-turn corner.